When I run "Calculate WUFI shading" on a Passive House variant, the run should finish and the heating demand should be shown. Instead, the step that handles the results' kDouble lists goes wrong. Those lists carry the polygon numbers of the last calculation, but they are treated as doubles. The run has to complete so the shading warning clears and the results can be trusted.

In kindSimpleArrayList, each results list kind is mapped to the element type its contents have. Today kDouble is grouped with kFloat and the other double-valued lists as double_. But the kDouble lists hold the polygon numbers of the last calculation, and those are copied over from the tInt lists. So the declared kind does not match what is really stored. Probably whatever copies or reads these lists uses the mapped kind to choose its conversion, and a double_ tag on integer content breaks the WUFI shading run partway through.

The fix is to map kDouble to integer_, and to add a line to the summary saying what the list holds and why. I am not converting the polygon numbers to doubles, because they are identifiers taken from integer lists. kFloat stays double_, since dVal really does read doubles from it. Before changing this, I still need to check every use of kDouble so nothing depends on it being double_. The test should run the WUFI shading calculation to its end, check that no message boxes appear, that OKcalc is set, that the shading warning is gone and the control sums match, that the button text changes to the control label, and that the shown heating demand is positive and matches the computed one.